In the two-player win-zone scripts, the booleans that track who is standing in the zone are named isInsideWinCheck1 and isInsideWinCheck2. These names suggest two win zones, when they actually mean "player 1 is inside" and "player 2 is inside". Rename them so the intent is obvious, without changing any behaviour.

In wincheck1, OnTriggerEnter2D sets a flag to true when the colliding object is Player1 or Player2, and the matching exit handler sets it back to false. Update loads scene 3 when both flags are true. The flags are called isInsideWinCheck1 and isInsideWinCheck2. With a collider field named WinCheck and a class named wincheck1, that reads as if there were two zones and each flag belonged to one of them. In fact each flag belongs to a player and both refer to this one zone. wincheck2 has the same fields and the same problem, but it loads scene 5. I'll rename both the same way so the two scripts keep matching.

This is a rename only. The flags are private, so the renames should only touch the declarations, the Update condition, and the enter and exit handlers in each class. Serialized inspector data shouldn't be affected, but it's still worth confirming that nothing else refers to these names. The existing comments on the load condition stay the same. To check the change, have one player enter the zone and confirm the scene does not load. Then have both enter and confirm it does. Finally have one leave and confirm the load condition clears.